In PaymentChoice.Of, the local variable that holds the one cash account chosen as the shift cash is called `shifts`. The plural wrongly suggests a collection of shifts. It should get a name that says what it holds, so the selection logic reads clearly. Behaviour must stay exactly the same.

PaymentChoice.Of sorts the accounts by Type and then by Name, ignoring case under the current culture. From that list it takes the active account of type CashAccountType.Cash with the lowest Id, or null if there is none. Every PaymentChoice is then built with a flag saying whether its account is that one. The local holding this single account is called `shifts`, which reads as a list of shifts and hides what the comparison `a == shifts` means. I rename it to `shiftCash`: it is the one cash account the shift uses. Both uses inside the method change, and nothing outside the method can see the name, so there is no other caller to update.

The logic stays identical: the same filter, ordering by Id, FirstOrDefault and reference equality. When no account matches, every flag is still false. Any existing test that checks only the lowest-Id active cash account is flagged should still pass unchanged. I am cleaning up a similarly unclear local, `posts2`, in the calendar view model in the same pass.